The GZip compress helpers return a MemoryStream that is already closed. Callers can only pull bytes out with ToArray and cannot read, seek or pass it to anything expecting a live stream. The helpers should return an open stream, positioned at the start of the compressed data.

Compress in Mibedor.ICE.MFC wraps compMemory in a GZipStream inside a using block. The block has to end before returning, because disposing the GZip writer flushes the footer. That dispose also closes the underlying MemoryStream, since the two-argument constructor does not leave it open. The doc comment even tells callers to fall back on ToArray. Moving the return inside the block would change nothing, since the writer is still disposed before the caller gets the stream. Having the function return a byte array would change its signature for every caller.

I'd rather use the leaveOpen overload. The using block still flushes the footer, compMemory stays usable, and I reset Position to 0 so a reader starts at the header and not at the end. The sibling helper in Mibedor.ICE has the same pattern and needs the same fix, and the doc comment needs updating too. A test should check that the returned stream is readable, that Position starts at 0, and that decompressing it gives back the input, including for an empty array.